The snapshot popup in the built test scenes has only a Close button, so the Paper, Photos, Share and Email buttons cannot be tapped in tests. The scene for P015Makepaper also has an empty paper layer with no paper on it. Because of this there is no way to test the flow that matters here: a photo kept through the snapshot popup's Paper button should turn up as a side photo on P014, and once it is put on P014's paper, P015's paper should show the same photo. Both pages need scenes rich enough to run that flow from start to finish.

Right now the shared PageUI text builds the snapshot popup with ButtonClose as the only button. P014Makepaper1 builds its paper inline. It loops over three types, each with five places, and each place has a frame. After the build it renames every place to "pos" and lays the places out along x in world units, reaching them through GameObject.Find("paper/now"). P015Makepaper declares "-UI Root/paperLayer" but puts nothing under it, then calls SnapshotButtons(). So P015 has nowhere to show a photo that was put on the paper in P014, and neither page has a Paper button to tap in the popup.

The new test needs four things. It taps UI Root/Snapshot/Buttons/ButtonPaper on P015. It drags the kept photo onto paper/now/type0/pos on P014. It checks that PaperTexture6 sits under that place. Then it goes back to P015 and reads the UI2DSprite under UI Root/paperLayer/paper/now/type0/pos. I will add the four missing buttons to PageUI as UISprite UIButton BoxCollider2D, to match ButtonClose. Because PageUI is shared, P014 also gets these buttons, so P014 should call SnapshotButtons() the way P015 already does. I still need to check what SnapshotButtons does with the new buttons, to be sure it handles them on both pages.

The paper hierarchy is now needed in two places at different paths. I could copy the loop into P015, but a second copy of the three-by-five layout would drift away from the first. Instead I will turn the string-building part into a helper that takes the root path. It will emit the types, places and frames under that root and end with the root's P014Paper line. The fix-up that renames the places and positions them will move into a second helper. That helper takes the paper's Transform instead of searching by a fixed path. P014 passes GameObject.Find("paper").transform, and P015 passes the paper under its paper layer.

The "-" prefix probably marks an object as inactive, and paperLayer carries it. GameObject.Find does not find inactive objects, so on P015 I will find the active "UI Root" and use transform.Find("paperLayer/paper") from there, which walks inactive children too. Inside the helper I reach the places by child index under "now", so their order stays the photo's number even after every place is renamed to "pos". A lookup by path like "type0/pos" then lands on the first place. The places are positioned in world units, so on P015 they end up at the same x values no matter where paperLayer sits. That should be fine for a test scene. The built strings join with a newline at the end of the paper text, so a blank line may appear between lines. I need to confirm that Kit.Build ignores blank lines.

P015's PBase line already points PaperLayer at /UI Root/paperLayer, so I expect the page script to find the paper under it. I still need to check how P015Makepaper's script locates its paper component. The P014 scene text is unchanged apart from the paper now coming from the helper, and the trash and photo positioning stays as it is.

The test should pin the whole round trip. A photo kept from the popup on P015 appears on P014 as ph1's PaperTexture21. Dropping it on type0's first place leaves PaperTexture6 under paper/now/type0/pos. On returning to P015, the UI2DSprite under the matching place has the same pixels as PaperTexture6. Comparing pixels, not names, checks that P015 really shows the stored image and not just a placeholder.